The account configuration window does not work. It opens, but its fields never show or change the account's user name, password, memo, role, active flag or status. The Add, Update, Remove and Help buttons do nothing, and the window cannot close itself after an action. The view model needs to be wired to its model. Edits should flow both ways. Add should appear only for a new account, and Update and Remove only for an existing one. The model should be able to close the window when it finishes.

The view model declares its bindable properties and commands: UserName, Password, Memo, RoleId, IsActive, Status, SelectedAccount, the two visibility properties, the four commands and CloseAction. Nothing takes an AccountConfigMain and sets them. HelpCommand is get-only, so it can only be assigned in a constructor or an initializer. Until then the view binds to nothing and the commands stay null. The handlers Add, Update, Remove and Help probably already exist on the class. What is missing is a constructor that receives the model and hooks everything up.

I bind each field with ToReactivePropertySlimAsSynchronized so edits reach the model and model changes reach the view. SelectedAccount uses the non-slim ToReactivePropertyAsSynchronized, probably to match its declared type. Everything goes into Disposable. I decide new versus existing from Model.SelectedAccount being null, and set AddVisibility and UpdateVisibility as opposites. That check runs once, at construction. If the selection can change while the window is open, the visibility would not follow, so that needs a look. For closing, I give the model a lambda that calls the view model's CloseAction at call time. Copying the delegate would not work, because the view sets CloseAction after construction.

A test should check both directions. With a null SelectedAccount, Add is Visible and Update is Collapsed. With an existing account, the reverse holds. Changing UserName on either side should update the other. If CloseAction is assigned after construction and the model then invokes its CloseAction, the view model's delegate should run. Each command should reach its handler.